The connection settings dialog has a public property named AcceptCerfiticates, which is a typo for "Certificates". It looks wrong and is easy to mistype. The property should be spelled AcceptCertificates, to match the connection object's own AcceptCertificates, and every caller should use the corrected name.

Today ConnectionForm exposes a bool property spelled AcceptCerfiticates. The code that opens the dialog copies connection.AcceptCertificates into it before ShowDialog. When the result is DialogResult.OK, it copies the value back into connection.AcceptCertificates. The behaviour is correct, but the misspelled name doesn't match the model property, which invites confusion and mistakes whenever someone greps for or autocompletes it.

I'll rename the property declaration in the form to AcceptCertificates and leave its getter and setter bodies alone. Then I'll update both uses in the dialog-handling code, the assignment before showing and the read-back on OK. I'm not adding an alias with the old spelling, because the form appears to be internal to UpdaterSettings. I still need to search the project for any other reference to AcceptCerfiticates, including designer files or bindings, since a missed one will break the build. A test only needs to confirm that the checkbox value still round-trips: setting true or false on the connection, accepting the dialog, and getting the same value back.